In towns, actors show a blood bar over their heads whenever they qualify for one. That clutters a peaceful scene where nobody fights. Town scenes should show only the name overhead and no blood bar. Combat and other scenes should keep their blood bars as they are now.

AddInfomation computes the HP fraction from actorData.HP and HPMAX, falling back to 1 when HPMAX is not positive. It then asks NeedShowBlood whether to create a blood bar through ActorBloodFrame.Instance.AddActorBlood. The decision ignores which scene is active, so actors in a town get bars just like in combat. The simplest fix is to add a scene check at this call site: skip the bar when App.game.sceneMgr.State is an NpcSceneState, which appears to be the town state. I could put the check inside NeedShowBlood instead, but that method is probably used elsewhere for other blood-related decisions, and I don't want to change those without looking at the callers.

The name-only path should still run when the bar is skipped. Whatever follows the if needs a look so that actorInformation is still set sensibly for town actors. Another point to check is whether anything refreshes or re-adds bars on scene change. Actors that persist from a combat scene into a town, or the other way round, might keep a stale bar or never get one. A test should verify that an actor in an NpcSceneState gets no blood bar but keeps its name, and that the same actor outside town still gets its bar.